The lightweight element host always lays its tree out over the client area. It can neither grow to fit its content nor scroll content that is larger than itself. We need a host that can size itself to its element, or scroll the element when it is bigger. We also need a test proving that both behaviours lay the tree out where expected.

Today the base host's EnsureLayout and OnPaint both call SetBounds with ClientRectangle, so a tree is always squeezed into the visible area. I am moving that into an overridable GetElementBounds. The scrolling host can then lay the element out at its ScrollSize, offset by the negative ScrollPosition, without touching the paint or hit-test paths. It seems better than keeping a separate layout routine. I am also letting EnsureLayout take the paint Graphics so OnPaint reuses it.

The test should cover both behaviours. First, with AutoSizeElement.Both, a RowPanel with padding 1 around a 30×10 child should make ClientSize 32×12. Then I switch auto-size to None before setting ClientSize, or it would fight the assignment. With a 20-wide client and a 100-wide ScrollSize, ScrollIntoView of a rectangle spanning 50 to 60 should scroll to 40. After that the row should sit at X -40 and the child at -39 because of the padding. I call HitTest to force layout, since that probably runs EnsureLayout without needing a paint.